Several places still cast values to types they already have, for example serverdata.ServerResult compared against EServerResult members, DialogService cast to IDialogServiceBasic, and starObj cast to StarObj inside a loop over StarObj. These casts add noise and warnings. They should be removed without changing any behaviour.

In PresHelper, the method that decides whether to show a dialog casts serverdata.ServerResult to EServerResult twice. It does this once for the NewDocMasterDocAlreadyExists check and once for WriteDocumentInThisThemeNotAllowed. Dropping the cast only makes sense if ServerResult is already typed as EServerResult. In that case it is a no-op and the comparison reads cleaner without it. I still need to confirm the property's declared type. If it is an int, dropping the cast would not compile, and the clean-up would have to happen at the declaration instead. The same kind of redundancy shows up in the main page code. There, DialogService is cast to IDialogServiceBasic before calling ShowDialogWithResultAsync and ShowContentDialogWithResultAsync. Inside a foreach over StarObj, starObj is cast to StarObj and button to RadioButton again.

I am removing the casts rather than adding helpers or changing types. The values already have the right static types, so this stays a purely cosmetic change. The edge case is semantic drift. Removing a cast could change which overload or interface method gets picked, so I need to confirm that DialogService's declared type exposes the same members. A build with no new warnings, plus the existing dialog paths for both server results, should behave exactly as before.